For visitors who are not logged in, the member top-bar script returns JavaScript that fails to run, so the "登录" and "免费注册" links never appear. The output should be valid JavaScript that writes both links with their `i_l` and `i_r` classes.

In the two branches that handle a visitor who is not logged in, the page writes a `document.write('...')` call whose HTML holds `class=\'i_l\'` and `class=\'i_r\'`. In a C# string literal, `\'` is just a plain single quote, so the JavaScript that goes out reads `document.write('<a class='i_l' ...')`. The quote before `i_l` closes the JS string too early, the rest is a syntax error, and the browser shows nothing. Both branches use the same text, so both need the same fix.

I could switch the attributes to double quotes or drop the quotes, since the `href` values already have none. The smallest change that keeps the HTML the same is to double the backslash, `\\'`, so the JS receives `\'` inside its single-quoted string. Other `Response.Write` branches in this page, such as the logged-in output, probably build similar strings and still need a look. A test should request the page with no session and check that the body parses as JavaScript and contains `\'i_l\'` and `\'i_r\'`.